The PFM networth request drops the account IDs, the date range and the interval from what goes to the server. Only the balances are serialized. As a result, networth queries ignore the caller's filters, for example a monthly interval. These fields need to reach the server so the networth results match what was asked for.

The model has public setters but private getters for its properties. A serializer that reads public getters probably skips AggregatedAccountIds, FromDate, ToDate and Interval, so the get-pfm-networth body leaves them out. The balances do get through, which suggests they are declared differently. I am making the getters public on exactly these four. I keep the doc comment's rule: a null array and an empty array stay separate states. So I add no coalescing, and the serializer's null handling decides whether a null array is sent. Username, IncludeToday and IntervalStep keep their private getters. Whether the server needs them is worth checking separately, and I am not widening them without a reason.

The mobile test that already inspects the sent body should also check that Interval is Monthly as an int. That pins the enum down as a numeric value rather than its name. Assertions for the IDs and dates could follow. Callers that rely on write-only semantics should still be checked.